The sales queries (by year, by period and top sales) keep their last-used parameters and favorites under a single registry key, \<System>\<User>\Consultas\<Query>, shared by all three scopes. Per-customer and per-article queries are told apart only by the value name under that key ("defaultClientes", "defaultArticulos" versus "default"). Each scope should instead have its own key, one for all sales, one for customer and one for article, and the last query in each should be stored simply as "default". That way each scope keeps its own favorites and last filters without mixing them with the others.

Today the strategy builds LlaveRegistry by hand from the globals' system, user and query name. That key is the same for all three scopes, on purpose, so a favorite opens from the menu with any of them. Separately, NombreValorRegistry returns "defaultClientes", "defaultArticulos" or "default" depending on FAlcance. TmspPersConsVentas receives both values in its constructor and returns the value name from GetNombreValorRegistry, falling back to "default" if it is null.

The problem is that the scope is encoded in the value name and not in the key. The last-query slots are separate per scope, but favorites share one key. I want the scope to be part of the key. TmspPersConsulta.LlaveConsulta takes the query name plus a suffix ("Cliente", "Articulo" or null for all sales) and builds the key. The strategy then only exposes LlaveRegistry, computed that way. I could keep NombreValorRegistry and return "default" in every case, but that leaves a property whose only reason to exist is gone. So I remove it from the three interfaces (ImspStrtgyConsVentasAnio, PorPeriodo, Mayores) and from the strategy. The TmspPersConsVentas constructor takes only the key, and GetNombreValorRegistry returns "default" directly. The three derived persisters call base(AStrategy.LlaveRegistry).

A side effect is that values already saved as "defaultClientes" or "defaultArticulos" under the old shared key will no longer be read, so those scopes start empty. Favorites saved earlier under the shared key probably stay attached to the all-sales key. I still need to check whether any other implementation of these interfaces, or any other code, uses NombreValorRegistry. I also need to confirm that LlaveConsulta handles a null suffix the way I expect.

A test should check three things. First, that LlaveRegistry gives three different keys for tcvPorCliente, tcvPorArticulo and the general scope, matching LlaveConsulta with "Cliente", "Articulo" and null. Second, that GetNombreValorRegistry always returns "default". Third, that a save in one scope cannot be read from another.